The player controller script is cluttered with noise that makes its touch and HUD layout code hard to read. Nearly every screen rectangle wraps its integer position in an explicit float conversion, even though the compiler does that conversion on its own, and the file imports a namespace it probably doesn't need. I'd like the script tidied so the layout arithmetic reads plainly: steering zones, look-back and home buttons, the finish-screen button and the speed-boost bar. Nothing on screen or in how touches are handled should change. This is purely so the code is easier to maintain.

Right now the controller builds its touch hit-areas and its OnGUI textures from Rect values. Their x and y come from integer expressions on Screen.width and Screen.height, such as Screen.width - 276, Screen.height - 74 or Screen.width / 2 - 128. Each of these is wrapped as (float)(...) before being passed. Rect's constructor takes floats, and C# converts int to float implicitly, so the explicit casts do nothing except make every line longer and harder to scan. The file also opens with using System. As far as I can tell, this script only uses UnityEngine types.

The main thing I need to make sure of is that dropping the cast cannot change the numbers. In every case the cast sits outside the parentheses. That means the integer arithmetic, including the integer division in Screen.width / 2 and Screen.height / 2, already happens before the conversion. With the cast gone, the same integer expression is evaluated and then converted implicitly at the argument. The result is identical. I will not move any operand into float arithmetic. For example, I will not write Screen.width / 2f, because that would change where rectangles land on odd screen sizes. One expression already mixes types without a cast: Screen.width / 2 - 156 + 292f * this.speedBoost / 3f. The integer part there is evaluated first and then promoted, and I leave it as it is.

I'm choosing to just remove the casts. Another option the code suggests is pulling the repeated offsets (276, 138, 74 and so on) into named fields or a helper that builds rectangles. That would be a larger edit and would mean naming layout concepts I'm not sure of yet. It would also make a no-behaviour-change review harder. Removing the casts keeps every literal and every comparison exactly as written. The screen-height branches, the turnAngle values of ±0.6f and thresholds of ±0.01, and the negative-width textures that mirror the left steering image all stay untouched.

Before removing using System, I still need to check that nothing else in the file relies on it, such as Math, Convert or Exception. The double literals compared against turnAngle don't need it. If the import turns out to be unused, removing it is harmless. If something does use it, the compiler will say so right away.

A related cleanup belongs in PlayerInfo.Awake. It assigns SleepTimeout.NeverSleep to Screen.sleepTimeout through an (int) cast. NeverSleep is already an int constant, so that cast is redundant in the same way. I'll remove it too so the style is consistent across the scripts. I should also search the project for other (float)(Screen...) patterns I might have missed.

There's little to unit-test, because the change should be behaviour-neutral. What's worth confirming is that the project compiles cleanly. Then, for a couple of representative resolutions (one above and one at or below the 720 height threshold, and ideally one with an odd width), the hit-test rectangles and drawn textures should land on the same pixels as before. In particular, the finish-screen button and the speed-boost bar should still use integer-halved screen dimensions. A quick on-device pass through steering, look-back, home and the race-finished button should show no difference in behaviour.